In the price list control, the buttons that open the selected price group or price level call methods that do not open an editor for that record. They should open the record's edit dialog and then refresh the picker or the fixed prices only when the user confirms. Today the wrong routine runs, so editing a group or level from here behaves inconsistently.

The price group handler calls ValidateAndConfirmSave on the selected id, and the price level handler calls Modify on level.ID after copying TypZmeny, VychoziCena and HodnotaZmeny from the row. Judging by the names, neither opens the record's editor. Related forms make the same calls under different names: SaveRecord, EditById, ValidateRecord, CanEdit, OpenEditorById. Each of those places expects "open the editor for this id and return true if the user confirmed." The obvious fix is to call Edit everywhere, the name the other forms are also moving to. I don't want to change the names on the business objects instead, because many callers would follow.

Both call sites here need it. In the group case, the saving of old fixed prices and ApplyPriceGroup should stay inside the true branch. In the level case, SetFixedLevelPrice and RefreshPriceLevels stay gated the same way. I still need to check that PriceGroup and PriceLevel each define Edit taking an id and returning bool. A test should show that cancelling the dialog leaves prices untouched and that confirming applies them.